When the check-sums rules list is opened from the MDKS menu, it is not limited to the form the rules between documents belong to. That menu names its form another way, not as the plain form link. So the list shows every form's rules, and a group added there is saved with no form. The list should follow the MDKS form just as it already follows an ordinary form, so users see and edit only the rules that apply.

Right now the model reads the rules by calling dbo.check_sums_get with v_link_form set straight from OutcomeIdentifier.FormLink. When it builds a fake group row, LINK_FORM takes the same FormLink, or DBNull when that is null. The MDKS menu leaves FormLink empty and puts its form in OutcomeIdentifier.FormLinkMDKS. So the procedure gets a null form and presumably returns the rules of every form, and new groups carry no form. I'll add a small computed property next to Entity that returns FormLink and falls back to FormLinkMDKS. Both places will use it. That matches the pattern Entity already follows with its identifier-then-model fallback. It also keeps one definition instead of repeating the coalesce, and it leaves the identifier itself untouched.

Edge cases: if both links are set, the plain form wins, so openers that pass FormLink behave as before. If both are null, the list stays unfiltered and groups still get DBNull, as today. I should check any other reads of OutcomeIdentifier.FormLink in this class, or code that saves the rules and groups, and switch those to the new property too. A test should open the model with only FormLinkMDKS set. It should check that v_link_form carries that value and that a newly added group row has it in LINK_FORM. A second test should confirm that FormLink takes precedence when both are given.